In this simulation manager (it looks like the off-grid or stand-alone path), each inverter's result shows a specific annual yield, but no proper value is ever computed for it. The performance-ratio calculation also reads energy-balance lists that this manager never initializes. Users need a correct per-inverter specific yield (AC energy per kWp of DC power) and a working PR, the same as the grid-connected simulation gives.

Right now each inverter's SimulationManagerResult registers PVGeneratorenergieAC in DirectResultsList with a sum aggregator. The specific yield entry is registered next to it, but SpezJahresErtrag is never computed from the AC energy and the inverter's DC power. Also, CalculateDerivedResults writes Results.PR.MonthlyValuesSI, and Results.PR depends on the energy-balance lists, with entry 0 as the total. This manager never creates those lists. The grid-connected manager does, by calling Results.InitializeEnergieBilanzresultTypes. I'll make that same call right after the inverter loop and before the meteo results, so the lists are there when derived results run.

For the yield, I'll loop over Results.InverterResults in CalculateDerivedResults after PR and call SimulationResults.CalculateSpezJahresErtrag with PVGeneratorenergieAC and DCPower * 1000. DCPower is stored in kW, and the helper probably expects W. I'll add a comment saying the registered entry gets overwritten. I still need to check how the helper behaves when DCPower is zero. A test should confirm the yield equals AC energy divided by kWp, and that PR no longer fails on missing lists.